After the upload service fails and uses up its retries, a later failing upload in the same process stops retrying: it skips the three-minute wait and gives up at once. Every failing run should get the same retry-after-wait behaviour, not just the first.

In the exception path of Upload, the service checks a retry counter, cnt. While retries remain, it sleeps three minutes with Thread.Sleep and calls Upload again. Nothing ever resets cnt once that branch is finished. The counter probably lives outside a single call, so once it reaches its limit it stays there. Any later run that hits an exception then finds no retries left and returns without waiting. I'll set cnt back to zero after the retry branch, so the next failing run starts with a full budget. I still need to check that a reset there cannot cut short a retry chain that is still running further up the recursion.

The existing test already drives a failing upload and checks the logged "Service Exception:" entry, the empty accounts_bi list and the unchanged window end date. I'll extend it. It starts a second clsPowerBIService().Upload on its own thread and waits until one more "Service Exception:" entry is logged. It then asserts that the thread has not finished within two seconds, which shows it is sitting in the three-minute sleep. Finally it aborts the thread so the test does not hang.